Several pages in the Agent2GO Pages namespace build their layouts in code with terse, cryptic local names. This page uses `gi` for the input grid and `cont` for the scroll view, and other pages use names like `ll`, `ami` and `tmpPage`. This makes the page-construction code hard to read and review. The request is to give these locals descriptive names that say what each one holds. The pages must look and behave exactly as they do now, because this is a readability cleanup only.

This page's constructor builds its UI in code. A `Grid` named `gi` holds the email entry `edtEMail` at row 1, column 1. It has a 50-high first row, an auto-height second row, and three columns: two 10-unit absolute gutters on either side of a 300-wide middle column. That grid goes into a `StackLayout` along with `btnOk`, `lblRes`, a label and `indicator`. The stack is then placed in a `ScrollView` named `cont`, which becomes the page's `Content`. Nothing is broken. The names `gi` and `cont` simply tell a reader nothing, and `cont` sits uncomfortably close to the page's own `Content` property.

I'll rename `gi` to `layoutInputs` and `cont` to `scrollView`. I'm using the same `scrollView` name and the same content-assignment pattern as the neighbouring pages I'm cleaning up alongside this one, so the pages read consistently. The local `content` variable keeps its name; it already describes itself. I'm not restructuring anything. Folding the scroll view into an object initializer would be a separate change, so I'm leaving it. The same goes for the styles such as `btnstyle`: they stay untouched here because renaming is the whole scope.

The edge case is leaving a stale reference behind, or a rename that collides with an inherited member. `scrollView` and `layoutInputs` don't clash with page properties, and every use of the old names is inside this constructor. The grid's configuration calls, the stack's children and the final assignment to `Content` all need updating together. A successful compile is the main check. Beyond that, a quick visual check that the email field, OK button, result label and activity indicator still appear in the same order inside a scrollable page confirms nothing changed.